The PDF report scanning worker cannot be stopped: asking it to cancel has no effect, and it reports itself finished as soon as the first upload starts, even though the scan loop is still running in the background. It should stay busy until it really stops, and honour cancellation requests.

Right now OnDoWork is declared async void, so BackgroundWorker regards the work as done at the first await on ApiService.UploadStudyPdfReport. From then on IsBusy is false and completion fires early, while the loop keeps running with no owner. Any exception raised after that await escapes an async void method rather than reaching the worker, and can probably bring the process down. The loop also tests e.Cancel, which is the flag the worker sets to report that it was cancelled. CancelAsync never sets it; it sets CancellationPending, so the loop never sees a stop request.

I make OnDoWork synchronous, block on the upload with GetAwaiter().GetResult(), and loop on CancellationPending. BackgroundWorker already runs this on a pool thread with no synchronization context, so blocking there cannot deadlock. GetResult also rethrows the original exception rather than an AggregateException, so the surrounding try sees the same exception types as before. I still need to check that WorkerSupportsCancellation is enabled wherever this worker is created. UploadWorker has the same two faults and gets the same treatment. A test should pin down that IsBusy stays true while the scan loop runs, and that CancelAsync ends the loop.